Two bugs in the tutorial's respawn-after-collision handling. After passing trigger 6 (Wasps), the checkpoint count is 7, but no case handles it, so the game goes back to the default checkpoint instead of trigger 6. Also, when the caterpillar crashes inside a log, its rotation is never undone: rotationCount stays non-zero and the caterpillar respawns in the wrong spot. Respawns should return to the right place and orientation.

The switch on checkpoint picks the trigger to return to. Cases 1 through 6 and 8 onward are named, but there is no trigger 7. Passing trigger 6 bumps the count to 7, so it falls to the default, which is meant for 0, before any trigger. Adding case 7 so it falls through to case 6 sends it to "Tutorial Trigger 6 (Wasps)". I'll add a line to the existing comment so nobody "fixes" the gap later. A test should pass triggers 2 through 6, collide, and check that the wall moves by half of trigger 6's z.

The rotation bug is about ordering. The state is set to Prompt right after the obstacle moves, and the comment there says this must come after them because they read the old state. But the "reset rotate" block that follows also tests whether tutorialState is InsideLog. By then it is always Prompt, so the MoveLeftInsideLog/MoveRightInsideLog loops never run and rotationCount stays as it was. I could cache the old state in a local, but moving the assignment to the very end of the method is simpler. It also keeps the comment's rule true, and the comment can then name both the moves and the reset. A test should rotate inside the log to rotationCount -1, hit the spider web, step frames, and check that rotationCount is 0 and the caterpillar is back at its centred position.